Resuming or reprinting an SLD order misbehaves. Prints whose full quantity is already done are still sent to the printer, even though their images are not prepared again. When a job ends in failure, the wait loop does not stop and keeps polling as if the job were still running. Retry timeouts run about twice as long as configured. Completion events from the printer should map onto our own job/print and result values, and the basic completion notice should be accepted. Operators need reprints to send only what is still owed and failures to surface promptly.

Right now the send loop in the order writer goes through every SldPrint in printOrder.SldPrints and calls Send for each one. Earlier in the run, images are prepared only for prints that still have copies outstanding. So a print whose IsPrinted already equals its Quantity goes into the open job without a freshly prepared image. The first send error stops the loop, which means one of these stale prints can break the whole order. The fix is to skip any print where Quantity equals IsPrinted. A print that is only partly done still goes through, which is what a resume needs. The count to send for it probably comes from how copies are worked out inside Send, and I should confirm that.

The status poll returns early on SuccessStatus.Printed and SuccessStatus.Cancelled. SuccessStatus.Failed has no case of its own. It falls through to CheckEvent, the poll carries on, and a failed job waits until something else ends it. I will add a Failed case that returns Failed straight away, the same way the other two end states do.

RetryUntilTrueOrTimeout sleeps 2000 ms on each step but adds only 1000 to the counter. The existing comment says it plainly: a 240-second limit can take about 480 seconds of real time. I will step the counter by 2000 so it matches the sleep, and rewrite the comment to fit. The other option is to sleep 1000 ms, but that doubles how often the task is called, and the task may be a printer query. Keeping the 2000 ms sleep leaves the load on the printer the same. One edge case: the last step can still overshoot the limit by up to one sleep, because the counter is checked before the sleep.

For event handling, GetPrintProgress copies eCompleteObject and eCompleteResult from the SDK struct straight into PrintProgress. ProcessPrint then compares against CompleteObject.Job, which comes in through a using static of BeltaLix.OrderStatus. That using has to become a plain namespace using. I want the progress to carry our own job/print and success/cancelled/failed values instead of SDK types, so I cast the SDK fields to those enums and declare the enums next to the class. The cast works on underlying numbers. It is only correct if the SDK's numeric values line up with our member order, and I need to check that against the SDK definitions before relying on it. The rest of ProcessPrint, including the switch on CompleteResult, has to compare against the new result values. The basic PSM_PRINTCOMPLETIONINFO notice carries only printer and document. Job and page progress arrive through the EX events, so I add handlers for it, including one for the D700, that do nothing. That lets it be subscribed without changing any state.

The calls to BeginJob, PrintRequest and GetPrinterStatus get their job id, print id and status back from the controller. I am changing these call sites to pass out instead of ref. The modifiers have to agree with the ISldPrintController and SldPrintController signatures, which are changing at the same time, so I need to look at all of them together before this builds. I am also putting the IPrintSld interface in this file with its members and a Dispose declared with new, so callers that go through the interface bind to that member.

Tests should check four things. A print with Quantity equal to IsPrinted is never sent, while a partly printed one is. A poll that sees Failed returns Failed without calling CheckEvent again. A retry that always returns false stops after roughly the configured time rather than double. Each SDK completion object and result value maps to the intended job/print and success/cancelled/failed value.